When I switch back to a tab set to fit the page, its zoom can be stale. If the window was resized while the tab was hidden, or the tab opened while another file was still opening and never got a fit, it shows the wrong zoom until I press Fit Page. A fitted tab should be fitted to the current window as soon as it is shown.

Today a tab in fit mode fits its page once and then keeps that zoom. A hidden tab gets no size changes. So when the window shrinks while the tab is in the background, it comes back at the old, larger zoom. A tab that opened while another file was still opening probably never got a fit at all. Fixing this only in the resize path would not cover the second case. The fit has to happen at the moment the tab becomes the shown one, and only when that tab is in a fit mode. A tab with a manual zoom must still come back at its own zoom and place, and the test already pins that just before.

The test goes in the existing tab-switching walkthrough. First set the window height to 600 and let it settle. Then switch with Ctrl+Shift+Tab to the one-page tab, which is in fit mode, and note the zoom text. Then click FitPageButton. The zoom must not change, which shows the fit already happened when the tab was shown. I still need to find where the shown tab changes and whether the fit mode is stored per tab.